Several coverage test classes each carry their own polling loop with different retry counts and sleeps, and the document-save checksum test reads the shared list of saved events without taking its lock while another thread may be appending. Waits should behave consistently everywhere and not race.

The checksum test currently polls up to 100 times with 50 ms sleeps. Each pass calls `saved.ToArray()` outside any lock, even though the later assertions lock on `saved`. That suggests events are added from another thread under that lock. An unlocked copy can therefore race with a writer, which can make the test flaky or make it throw mid-copy. Meanwhile `ContinuousTestingTests`, `WorkspaceTests` and `SolutionCoverageBrowserTests` each define a private `WaitFor` that loops 200 times at 25 ms and then asserts.

I want one shared `Shell.WaitFor(Func<bool>)` from `Tests.ProfilingSessions` that returns whether the condition became true. Callers then decide whether to assert. Here I take the lock inside the predicate and check `saved.Any(...)` directly, with no snapshot copy. I don't assert the result, because the locked block that follows already checks the contents. Each file needs the new using. The other classes drop their local helpers and wrap their waits in `Assert.True`. The repeated bind-and-await boilerplate also moves into a shared `BindSolutionWorkspace`, whose details still need checking.